The colour SMS panel builds its temporary GIF path with a backslash after the application folder. On platforms where the path separator is a forward slash, the file ends up with a stray name and not in the folder. Rendering, the size readout and sending should all use temp.gif in the application folder.

Right now `finalImagePath` is set in two places: once where the events are wired up, and again in the send path just before `saveRTFtoBitmap` renders the content one more time. Both set it to `Application.StartupPath + @"\temp.gif"`. Outside Windows the backslash is an ordinary filename character, not a directory separator. So the render writes a file next to the folder, not into it, and anything that looks for `temp.gif` in the startup folder never finds it. The new colour SMS test reads `Path.Combine(Application.StartupPath, "temp.gif")` to compare its length with the size label.

I'll change both assignments to a forward slash, because .NET accepts "/" on Windows as well. The two places must match, or the preview and the send would write different files. `Path.Combine` would be cleaner. Other hard-coded backslash paths in the project, such as the `user\` save path in the SMS panel, probably need the same look. The test should check that after a preview the GIF exists at the combined path and its size matches the label.